In the enemy-group setup code, the local variable holding the target enemy count is called `num`, which says nothing about what it counts. That makes the clamp-and-override logic and the check that tops up random enemies harder to follow. Rename it to something descriptive, keep the comment in step, and leave behaviour unchanged.

Right now the code computes `num` as the field's enemy count for the group, chosen by whether the group is a boss, plus the first friendly group's enemy increase, clamped to at least 1. A battle script event with `enemiesNum_` other than -1 then replaces it outright. Further down, `num` is compared against `ut` to decide whether random enemies are added, and `num - ut` gives `remainNum`. Within that stretch the name `num` sits next to `remainNum` and `ut` and does not say what it holds.

I'm renaming it to `enemiesNum`, which matches the script field `enemiesNum_` and the `GetEnemiesNum` call it is built from. That makes it clear the scripted override and the computed value are the same quantity. The rename touches the declaration, the override assignment, the `ut < enemiesNum && !isExistMain` condition, the `remainNum` subtraction and the comment that names the variable. Nothing else in the block uses it, as far as I can tell, so I still need to confirm no later code reads `num`. Logic stays identical, so existing tests on enemy counts should pass unchanged.